The debugging probe data viewer control falls out of sync with its view model in some cases. When the control's DataContext is swapped, or the control is unloaded and then reloaded, the drop-down may go stale. The control can also stay subscribed to an old view model's property changes, which can leak it. The control should always track whichever view model it currently shows, and let go of ones it no longer shows.

Today the control hooks up to the view model through SubscribeToDebuggingItemViewModelPropertyChanges. That method detaches OnDebuggingItemPropertyChanged from ViewModel.PropertyChanged and attaches it again, so calling it twice is harmless. As far as I can tell it only runs at one point, probably when the template is applied. Nothing reacts when DataContext changes afterward, so the old DebuggingItemViewModel keeps a reference to the control. The new one is never subscribed and the drop-down is not rebuilt. Nothing detaches on Unloaded either, so a probe window that is closed can be kept alive by a long-lived view model.

In the constructor I'll wire up DataContextChanged, Loaded and Unloaded. On DataContextChanged I always unhook from the old value. I subscribe and call RebuildDropDown for the new value only when IsLoaded is true, because Loaded will handle the case where the control is not loaded yet. Loaded subscribes and rebuilds when DataContext is a DebuggingItemViewModel. Unloaded detaches. Since the subscribe helper detaches before it attaches, the template path and Loaded can both run without double-subscribing. I should check that RebuildDropDown works before the template is applied, because DataContext can be set at any time. Tests should cover three things: swapping DataContext moves the handler to the new view model and rebuilds the list, unloading releases the view model, and reloading subscribes again.